The generated OcclusionArea logic blocks each begin their In() entry trigger with a blank line before the comment "Access the OcclusionArea variable". This happens in every getter and setter: center, size, transform, rigidbody, rigidbody2D, camera, light, animation, constantForce, renderer and audio. The stray line is just whitespace noise. It makes the generated code look sloppy and creates pointless churn when people compare these wrappers with others. I want every In() body to start directly with that comment, as the other generated blocks probably do. Nothing about behaviour should change.

Every OcclusionArea block in this file follows the same pattern. The method is marked [EntryTrigger], it is public void In(), and its body opens with an empty line. Then comes the comment about accessing the OcclusionArea variable, and then the cast of OcclusionAreaIn.Value to UnityEngine.OcclusionArea with "as". The leading empty line holds only whitespace. It has no meaning, and it is clearly the output of a template that writes a newline before the body's first statement.

The cause is the template, not any one class. The blank line appears in the same place in all the classes I'm touching: OcclusionAreacenterGet and Set, sizeGet and Set, transformGet, rigidbodyGet, rigidbody2DGet, cameraGet, lightGet, animationGet, constantForceGet, rendererGet and audioGet. So the fix is to drop that first empty line in each In() body. That leaves the opening brace followed directly by the comment.

I could instead leave the blank line and only fix the generator for future runs. But then this file would still be out of step with whatever the generator produces next, and the mismatch would show up as noise later. Normalising the existing output now keeps this file consistent with a fixed template.

I'm not reformatting anything else in the methods. The blank line after the cast, the double space in "UnityEngine.OcclusionArea  instance", and the rest of each body all stay as they are. Touching those would widen the change for no clear gain, and they may be consistent with other generated files I haven't checked here.

Other things still need a look. The generator that emits these blocks probably needs the matching fix, or the blank line will come back on regeneration. Other generated wrapper files probably carry the same leading blank line and want the same treatment. I'll check them rather than assume. The edit itself is whitespace only, so it changes no identifiers, attributes or logic. The entry triggers, the null handling after the cast, and the output assignments all stay exactly as written.

A behavioural test has nothing new to pin down, because runtime behaviour is identical. What matters is that the project still compiles, and that every block still fires its output the same way given a valid OcclusionArea or a null input. If there is a golden-file or snapshot check on generator output, it should be updated so that each In() body starts with the access comment. That would catch the blank line if it ever comes back.